We want a human guard that behaves exactly like the dog: it wanders, watches, raises the felony when it catches someone lockpicking, and chases. It should speak lines rather than bark. Today the dog's reactions are hard-coded bark strings, so any character built on the dog's behaviour can only ever say "WOUF !" and the like.

DogController decides on a reaction when it spots the thief. If GManager.instance.isLockPicking is set, it shows "WOUF !" as an ALERT and starts the felony when felony is at or below zero. Otherwise, if a felony is already running, it shows "WAF !" as an ALERT. Failing both, it shows "Grrr.... " as SIMPLE. When it loses sight while the current text type is ALERT, it shows "Wouf wouf" as HIDE. Those four literals are the only thing that makes it a dog.

I could copy the class or override ShowReaction, but both would duplicate or fork the perception logic. It is simpler to turn the four strings into public fields that keep the current barks as defaults. The dog and its scenes then behave as before. A GuardController subclass sets its own lines in Awake. I still need to check whether DogController has its own Awake that this would hide. A test should confirm that each branch picks the matching field and that the text types stay the same.